Several cards (Dominion, Calibrate, Balance, Immunize and others) each give the player an extra pick limited to one card category. Each card carries its own near-identical copy of the logic: counting pending picks, swapping the category blacklist while that player picks, restoring it afterwards, and running the extra pick rounds. Any fix or behaviour change has to be repeated in every copy, and the copies can drift apart. These cards should share one implementation of the restricted extra pick, while each keeps the same behaviour it has today for players.

Right now the Dominion card's OnAddCard adds one to dominionPickStacks and registers a one-shot HookPlayerPickStart hook that starts DominionPick. That coroutine waits until CardChoice.instance.IsPicking. If the current pickrID is this player, it blacklists NonAuraCards and un-blacklists AuraCards when AuraCards is blacklisted, then registers a one-shot HookPlayerPickEnd that reverses the swap in EndDominionPick. If someone else is picking, it re-registers itself for the next pick start. ExtraPicks takes a snapshot of the player list. For each player, while dominionPickStacks is above zero, it decrements the count, triggers HookPlayerPickStart, shows that player's choice visuals, runs DoPick for one card, and triggers HookPlayerPickEnd, with 0.1-second realtime waits in between.

The Calibrate, Balance and Immunize cards have the same code. Only the stack field and the two categories differ: ResetCards/NonResetCards, BalanceCard/NonBalanceCard, ImmunityCards/NonImmunityCards. That duplication is the real issue. So I'm moving the logic into a shared SubCardPick. Its Add takes the player, a way to reach the card's stack counter, the category to allow, and the category to block. Its ExtraPicks takes the same counter accessor. Each card then keeps one line in OnAddCard and a one-line ExtraPicks body.

The awkward part is how the helper gets at each card's counter. The counters are plain int fields on the additional stat data, and the helper must both increment and decrement them. I could pass a getter and setter pair, or a field name looked up by reflection, or make the cards inherit from a shared base class. A delegate that returns the field by reference, written as d => ref d.dominionPickStacks, keeps it to one argument, is checked by the compiler, and lets the helper do += and -= on the real field. A base class would also clash with these cards already deriving from CustomCard. ExtraPicks keeps its internal static IEnumerator signature and just returns the helper's enumerator, so whatever calls it probably needs no change. After the move, the System.Collections.Generic, System.Linq and UnboundLib.GameModes usings become unused and can go. The DominionMono component setup in OnAddCard stays as it is.

The edge cases the helper has to keep are the ones the old code handled. The swap only happens when the allowed category is actually blacklisted, and the restore only happens when it is not. A pick start that belongs to another player has to re-arm the hook, not drop it. Each stack registers its own hook, so several copies of one card must still give that many restricted picks. Two different sub-pick cards on one player must not leave each other's categories swapped. The player snapshot and the decrement-before-pick order should stay the same so stack counts end at zero. The remaining cards not covered here need the same conversion.

A test should check that adding the card raises the right stack counter by one. During the extra pick, only cards from the allowed category should be offered to that player. After pick end, the blacklist should be back where it started, and other players' picks should be unaffected. ExtraPicks should run exactly as many picks as there were stacks and leave the counter at zero.